Logging a recipe or product from its details screen corrupts the item being shown. After a log entry is saved and the user goes back, the details show scaled nutrient values instead of the recipe's or product's own values. Logging should leave the displayed item exactly as it was.

Today the log button on the recipe and product details pages hands the on-screen object (SelectedRecipe or SelectedItem) straight to DietaryLogEdit. DietaryLogEdit scales the object it is given to match the amount consumed, so the page's own instance gets mutated. Back on the details screen, the Ounce and Serving segments then show the scaled numbers. In the product case the favorite update afterward probably also writes those values to the database. The fix I choose is to pass DietaryLogEdit a fresh copy loaded by id, through recipesController.GetRecipeByRecipeId and itemsController.GetItemByItemId. Changing DietaryLogEdit so it stops scaling in place might also work, but it is a larger change with more risk.

In this recipe test I log two servings from the details screen, go back, and check that the Ounce and Serving values (3.3 mg; 10.6 mg Phe, 185 kcal) are unchanged. The matching product test logs 100 and also checks that amountphe in the database is still 0.06.